Callers of the utility helpers have to write `Utility.GetRandomIndex(list, ...)` and `Utility.MaskContainsLayer(mask, layer)` when they would like to call these directly on the list or mask. There is also no easy way to get the world-space extent of an object and its children from colliders, plus renderers unless the caller opts out. Add that bounds query and make these helpers read naturally at call sites.

`GetRandomIndex` and `MaskContainsLayer` are plain static methods in `Utilities`. Adding `this` to their first parameter turns them into extension methods. That keeps existing `Utility.X(...)` calls compiling and also allows `list.GetRandomIndex(...)` and `mask.MaskContainsLayer(layer)`. This probably needs the containing class to be a static, non-nested class, which I should confirm. The nearby bounds helpers such as `GetCombinedColliderBoundsTransform` take a transform to work in. I want a separate, simpler helper that returns axis-aligned world bounds, so I am not changing those.

The new `GetWorldBounds(this Transform root, bool includeRenderers = true)` walks `GetComponentsInChildren<Collider>()` and, if the flag is set, `GetComponentsInChildren<Renderer>()` too. It seeds from the first bounds it finds, using a small `Encapsulate` helper and a `hasBounds` flag. I seed this way because a zero-size box at `root.position` would wrongly pull the result toward the pivot. If nothing is found, that zero-size box at the root is what gets returned. Disabled colliders report empty bounds, and the default `GetComponentsInChildren` skips inactive children; both are worth checking. Tests should cover colliders only versus colliders plus renderers, a root with an offset pivot, and the case with no components. The chat string edits elsewhere only add parentheses around the `TryFormat` call, which stops the colons in `global::` from being read as the start of a format string.